If the player survives the mini game on the same tick that the turn back from the hallway takes a step, scene 4 opens on the wrong frame. The hallway turn still moves `looking_at` after survival. Scene 4 should always start on frame 0, whatever tick survival lands on.

On the tick the player survives, the survival branch sets up loading of scene 4, and `looking_at` should be 0 at that point. The death check on `looking_at == 40 && doomed > 0` is a separate `if`, though, so control falls through to it and to the hallway steps after it on that same tick. When survival lands on a tick where the turn back is stepping, for example from hallway 87 to 88 where `looking_at` goes down, the hallway logic changes `looking_at` after it was set. Scene 4 then starts off its first frame. The cleanest fix is to chain the death check as an `else if` onto the survival branch, so the survival tick skips both the death check and the hallway steps. Resetting `looking_at` again afterwards would only patch the symptom and would still let hallway state run on that tick.

The test should drive the mini game into the turn back and wait for hallway 87. It then forces `game_timer` to 1 so survival coincides with the step to 88. After that tick it asserts `loading` is true and `looking_at` is 0, and that scene4_computer follows.